The Word wrapper for XML namespaces does not expose the parameterized Location property, so callers cannot read or set a namespace's schema location through the wrapper. They must drop down to the interop object. The wrapper should offer this property like the interop type does.

This class already wraps parameterized COM properties as get_/set_ method pairs that take AllUsers. Alias and DefaultTransform work this way, forwarding to m_obj and converting XSLTransform through Create or UnderlyingCOMObject. Location, a string, has no accessor at all. The likely cause is that C# cannot expose indexed COM properties as normal properties, so each one has to be forwarded by hand, and this one was missed. The same sweep fills other gaps in the wrapper library: get_Item on many collections, get_Alias on XSLTransform, get_Modified, get_SynonymList and get_Recipients.

I'll add get_Location(bool AllUsers) and set_Location(bool AllUsers, string prop). Both pass straight through to m_obj, and a string needs no wrapping. I'm keeping the get_/set_ naming so it matches the siblings and the interop signatures. If the framework interface declares these members, it probably has to gain them too; that needs a look. A test should check that a value set for one AllUsers flag reads back through get_Location with the same flag.